The code that launches FFmpeg is copied in several places. The Whisper audio conversion in LocalAiService builds and runs its own FFmpeg process. The duration probe in the renderer does the same in a different way, and that probe cannot be stopped once it starts, because cancellation only affects the wrapping task. I want one shared way to run FFmpeg so that cancelling always stops the process. The Whisper error message should stay as it is.

ConvertToWhisperWavAsync builds its own ProcessStartInfo with the ffmpeg arguments and starts the process. It reads stderr asynchronously and registers a cancellation callback that kills the process. It then waits on WaitForExit inside Task.Run, rethrows if cancelled, and throws InvalidOperationException with the stderr text when the exit code is not zero. LyricVideoRenderer already has CreateStartInfo and StopAndDelete, and its duration probe uses a third pattern that never kills the process. I plan to move this exact wait-and-kill logic into an internal RunFfmpegAsync on LyricVideoRenderer. It returns the exit code and the error text. The Whisper conversion then only keeps its exit-code check and its message, and the System.Diagnostics using goes away.

For cancellation I will reuse StopAndDelete rather than write a second kill routine. That means its outputPath must become nullable and the File.Delete call must be skipped when the path is null. Behaviour has to hold in a few cases. Cancelling mid-conversion still throws OperationCanceledException rather than the "Could not prepare" error. A cancel that arrives after exit must not throw from the kill. The probe still parses Duration from stderr whatever the exit code. A test should cancel a long conversion and check that no ffmpeg process is left running. It should also check that a bad input file still gives the message with the FFmpeg error text appended.